The IMSPluginCamera remoting wrapper casts each wrapped argument to IImplementable twice before it reads Implementation. The cast appears in the interval, camera state, node and control parameters. The duplicate cast does nothing, but it clutters every unwrapping call and makes the methods harder to read and compare with the other camera and light wrappers, which are being tidied at the same time. I want each argument unwrapped with a single, plain cast. Calls must behave exactly as they do now: the same native object reaches Impl, null still passes through as null, and the same exceptions occur.

Each private _ImplMSPluginCamera method unwraps its wrapper arguments before calling Impl. Examples are EvalCameraState, GetFOV, GetTDist, GetClipDist, GetEnvRange, UpdateTargDistance, SetFOVControl, GetDOFEnable and GetDOFFStop. The pattern is a null check, then ((IImplementable)((IImplementable)x)).Implementation cast to the native interface type. If the argument is null, null is passed on.

The inner cast already produces an IImplementable, so the outer cast converts that value to the type it already has. It adds no check and changes no value. It is only noise, and the same doubled form repeats in every method that takes a wrapped argument. The camera wrappers beside this one are being trimmed in the same pass. RCameraObject loses its `(object)` null-check casts, a redundant ISynchronizeInvoke cast in its constructor and a RefResult cast on EvalCameraState's return. The gen-camera and MSPluginLight wrappers read Implementation directly. This file should read as cleanly as they do.

I am collapsing each doubled cast to one IImplementable cast. I am not removing that cast, even though some sibling files now call Implementation straight on the parameter. Removing it only compiles if IInterval, ICameraState, IINode and IControl expose Implementation themselves. The control and interval cases in the gen-camera file suggest they probably do, but I have not checked that for every type here. Keeping one explicit cast also keeps the runtime behaviour the same with no doubt: a non-null argument that does not implement IImplementable still throws InvalidCastException at the same point. Removing the cast would be a separate decision that needs the interface declarations checked first.

The edge cases stay as they are. A null interval, camera state, node or control still goes to Impl as null. A wrapper still gives up its inner object, so native changes to an interval land on the real interval and not on the wrapper. The cast to the native interface type such as IInterval or IControl is untouched, so a wrapper whose Implementation has the wrong type still fails in the same way. Arguments that are not wrappers, such as time, t and which, are passed through unchanged. The public methods that check InvokeRequired and marshal to the owning thread are also left alone.

Other methods in this file may use the same doubled-cast pattern outside the ones I touch, and I should search the whole file for it. The other remoting wrappers that are not part of this pass probably have the same pattern too and need a look. I must also make sure no generator or template would bring the doubled form back the next time these wrappers are produced.

Since the behaviour should not change, tests should pin down the current contract. Passing null for valid or cs must reach Impl as null. Passing a wrapper must hand Impl the wrapper's Implementation object, for example the same IInterval instance. Passing a non-null argument that is not IImplementable must still throw InvalidCastException. A call to GetFOV or GetClipDist with a wrapped interval should return what Impl returns, to confirm the unwrapped path reaches the native call unchanged.